Clearing the Download folder always reports success, even when some files could not be moved to the Recycle Bin. The user is told the folder is clean when it may not be. When a file fails, the report should say which files were left behind.

Right now the clear handler takes the top-level file list in full with Directory.EnumerateFiles(...).ToList(), then calls Exec.ToRecycleBin on each file. It discards whatever that call returns and then always posts the Ok notice "Папка Download очищена: файлы в Корзине." A locked or in-use file therefore vanishes from the report. Exec.ToRecycleBin evidently returns a bool, since I'm about to rely on it as a success flag, but what it reports on each failure path still needs a look.

I want to keep the snapshot first, so the folder isn't enumerated while it changes. After that I collect the file names for which ToRecycleBin returned false, reduced to Path.GetFileName so the message stays short. If any failed, I notify with Level.Bad through Lang.F, listing the names joined by commas. Otherwise the existing Ok text stays. Session.Changed and Refresh still run in both cases, so the view shows what is actually left.

A test should pin down two cases. With a held-open file, the Bad notice names that file and the other files still go to the Recycle Bin. With all files moved, the Ok notice still appears.